The admin user-search data methods pass the optional start and end date filters to the count and list stored procedures with a redundant "?? null" on each one. It does nothing and makes readers wonder whether a default was intended. Please tidy these parameter assignments so the code plainly passes the values through. Behaviour should stay exactly the same: a missing date still reaches the procedures as null.

In both the method that calls usp_GetCountUserAdministrator and the one that calls usp_GetUserDataAdministrator, the @StartDate and @EndDate parameters are given requestUserByAdmin.startDateString ?? null and endDateString ?? null. Coalescing a value with null always returns the value itself, so the operator is dead code. It is noise, and it hints that a fallback was meant when none exists. I drop the coalesce and pass the properties directly. Dapper then sees the same object it sees now, including when the string is null, so the stored procedures get the same input.

I also considered adding a real fallback, such as a default date or converting empty strings to null. That would change which rows the admin screen counts and lists, which is not what this cleanup is for, so I leave it. The @UserId, @Document and @Names parameters are already passed straight through and need nothing. No other file depends on this. A test, if any, should show that a request with null date strings still returns the same count and list as before, and that filled-in dates still filter the results.